The config tool leaks native icon handles. Every shell file icon and every overlay icon it builds allocates an HICON that is never freed, so a long-running session can exhaust the GDI/USER handle quota. Separately, images loaded from pack resources can fail later because they read from a stream that has already been closed. Icons and images should stay usable after they are returned, with no native handles leaking.

Right now the shell icon path returns Icon.FromHandle(shinfo.hIcon). GetOverlayIcon returns Icon.FromHandle on the HICON from the bitmap that InnerDrawOverlayIcon builds, through GetHicon. An Icon made with FromHandle does not own its handle, so disposing it never calls DestroyIcon, and those HICONs stay alive. The overlay path also never disposes the intermediate bitmap. My fix is to Clone the FromHandle icon, which gives a managed icon that does not depend on the original handle, and then call DestroyIcon on the handle in a finally block. In the shell path I keep the existing behaviour where a zero handle makes FromHandle throw and the caller falls back to ExtractIconEx. The finally block checks for IntPtr.Zero before it destroys. I wrap the bitmap in using. The DestroyIcon P/Invoke is probably declared already in this class, but I need to confirm that.

For the pack resource image, Image.FromStream needs its stream to stay open for the life of the image. The using block closes the resource stream. I copy the resource into a MemoryStream and leave that stream undisposed, because only the image holds it. That file also needs System.IO for MemoryStream. Tests should check three things: returned icons can still be drawn after the source HICON is destroyed, repeated calls do not increase the GDI handle count, and a loaded resource image can still be saved or drawn after the method returns.